Reading the stored UI settings back currently lets the formatter create objects of whatever type the stored bytes name, even types the settings never use. Reading should only produce the types that UI settings are actually made of: our own settings classes, plain values, drawing types and generic collections. Anything else should be treated like unreadable data, so the caller gets the default value instead of an unexpected object.

Right now the method wraps the byte array in a MemoryStream, hands it to a bare BinaryFormatter, and returns the result if it is a T, otherwise default(T). It already catches ArgumentNullException, SerializationException and SecurityException and returns default(T). Checking the type of the result after Deserialize comes too late, because by then every object in the graph has already been built. I need to refuse types while the stream is being read. A custom SerializationBinder set on the formatter does this: BindToType resolves the name with Type.GetType and throws SerializationException when the type is unknown or not allowed. Because that exception is already caught, a rejected stream falls into the existing default(T) path without any change for callers.

The allow rule has to handle composite types. Arrays are checked by their element type. Generic types need every type argument checked first, then the generic definition itself, so Nullable<> and collections from System.Collections.Generic pass only when their contents pass. After that, I accept types from the assembly that defines UISettings, primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and the System.Drawing namespace, since settings probably hold colours, points and sizes. Tests should confirm that a saved UISettings with lists, nullables and drawing values still reads back the same, and that a stream naming a type outside these rules returns default(T).